Appending a stream to a remote FTP file behaves differently from appending a local file: the uploaded data seems to overwrite the target instead of being appended. Separately, after a transfer is flushed, the client is not returned to the Ready state, so the next operation can fail or hang. Both should work reliably.

In the sync dispatcher, the AppendFileFromFileSync case sets ftp.dh to "APPE" before calling CopyToSync. The AppendFileFromStreamSync case goes straight to FileSystem.UploadStream without setting it. ftp.dh probably holds the data command used for the upload, so stream appends most likely fall back to a store command and replace the remote file. The fix is to set ftp.dh to "APPE" in the stream case as well, mirroring the file case. Routing stream appends through the file-copy path would not fit, because the source is a Stream, not a path.

In the flush logic, once the final reply is read (read again when the first reply's Group is 1 or 3), the code logs "State changed to Ready." It never actually calls SetState, so the state can stay stuck at the transfer state. I will call SetState(RemoteFileSystemState.Ready, asyncOp) before that trace. This should stay inside the try, so the failure path in the catch keeps its current handling.

Tests should check two things. First, an AppendFileFromStream call sends APPE and keeps the existing remote content. Second, after a successful flush the state is Ready, so a following command runs normally.